Every plot form and renderer copies the input's axis labels onto the plot axes through AxisHelper. Today they do it under a dozen different names: AssignAxisLabels, SetMonths, GraphicsSetup, AddTitles, SetAxisLabels, CheckMinMax and others. Several of these names say nothing about labels, or say something false. The labelling step should go by one name that describes it, so readers stop misreading it.

In this violin plot form, the reset path calls _violinPlot.Initialize and then Reporting.AxisHelper.AssignAxisLabels, so that the input's labels replace the defaults before the controls reload under _errorBarDepth = 1. The other forms and renderers make the same call (axis array plus SPL.Labels) under names like SetMonths, TakeLabels, VBLabelsToTXLabels, CheckMinMax and GetContourAxis. The argument shape is the same everywhere, so they are probably aliases or near-duplicates of one routine. I still need to check that in AxisHelper before I fold them together.

I could keep the old names as wrappers, but then the misleading names would stay around. So every call site moves to ApplyAxisLabels, and the aliases get removed once nothing references them. Ordering matters: the call must stay after Initialize, ApplyDefaults or SetDefaults, or the defaults overwrite the labels. A test should pin that labels from the input survive a reset on each form, with the same result as before.